The message-text fields in the credit note forms and related forms have unreadable hash-like names. This makes the warning and error dialogs hard to follow and maintain. Give these fields names that say what each message is for, with no change to behaviour.

In this file, the shipping and billing contact handlers check whether cboCustomer's EditValue is "0". If it is, they show an XtraMessageBox with an error title and a hand icon, then reset the contact combo to "0". The message comes from a field called cbe9e59a585a01d0d9831bd8c732f873a. Nothing in that name tells a reader that it holds the "select a customer first" text. I'm renaming it to selectCustomerFirstMessage so the intent can be read directly from the call.

This is a rename only. The string fields are declared together in the credit note detail class, so the declaration and every use have to change at the same time. Several other forms use similar opaque names for their discount, shipping, deposit, attachment-delete, open-file and save-prompt messages, and they get the same treatment. Any code that assigns these fields from localization probably also refers to the old names and still needs a look. The build is the real check here. A quick manual test should confirm that the dialog still appears, and the combo still resets, when no customer is chosen.